Reading the view model's whole-object Error fails instead of returning a message, so a validation group that reads it breaks. The temperature checks also disagree with themselves. A stored fuel temperature below -10 °C or an ambient temperature below 0 °C is flagged even though the same values are accepted when entered, and the messages state those wrong limits. Both paths and the messages should use one range.

The column indexer asks IsFieldValid for the column's result and always writes it into the errors dictionary under columnName. Error asks the same question with a null key, and writing a null key into the dictionary (probably a Dictionary) throws. I skip the write when columnName is null but still return the result and still raise the HasErrors notification. I could special-case null inside Error instead, but guarding at the write covers every caller. The tools view model's _validationDictionary has the same pattern and gets the same guard. A null key is never stored, so it cannot make HasErrors true.

In IsFieldValid, FuelTemperatureCelsius and TemperatureCelsius check an incoming value against -45.56 to 54.44 and -17.78 to 54.44. When no value is passed, they check the stored property against -10 and 0 instead. I make the no-value branch use the same lower bounds as the value branch and write those numbers into the messages, so the rule no longer depends on the path. Tests should check that Error returns an empty string on a valid model without throwing. They should also check that a stored fuel temperature between -45.56 and -10, or an ambient temperature between -17.78 and 0, gives no error, and that a value below the new floor returns the corrected message.